The Dralelia module's inputs, such as sheet pile levels, soil layers, ground level, earth pressure coefficients, water levels, loads, seismic coefficients and drawing cut options, have value types with no entry in the unit conversion map. Displaying or converting any of them fails with a KeyNotFoundException, so these screens cannot show values in metric or imperial units. The partial factor value type has also been renamed to gamma factors and must still resolve. Every Dralelia value type should convert with the right unit: lengths in meters or feet, unit weights, pressures, forces, a period in seconds, and plain numbers for ratios and angles.

The conversion provider fills `_conversionValues` once, the first time it is asked, and then returns `this._conversionValues[value]` for the requested `DataValueType`. The comment right above that return says it plainly: any value type missing from the map throws KeyNotFoundException. Today the map covers the older modules, with concrete depth, anchor distances, bearing capacities and the rounded force units. It has nothing for the value types the Dralelia screens and calculation use, so the first Dralelia field bound to one of them fails at lookup.

The map also has an entry keyed on `DataValueType.PartialFactor`. The enum member is probably renamed to `GammaFactors` alongside this work, so I rekey that entry and keep its plain double conversion. Left as it is, the file would no longer compile, or the renamed type would hit the same missing-key failure. I'll check that nothing else still refers to `PartialFactor`.

For the new entries I classify each Dralelia quantity by its physical unit and reuse the existing factory methods. I don't add special cases at the call sites. Levels and lengths use `GetConversionMeterOrFeet`: calculation step, distance between walls, DeltaE, Z, ZTop, free and embedded anchor lengths, the ground-level A, B and DeltaA, the soil reference heights, the water level ZW, the load positions A and L, and the wave height. Unit weights (gamma, gamma dry, gamma prime) use `GetConversionKiloNewtonPerm3OrLbfrFt3`. Cohesion, surcharges, distributed loads, Caquot loads and pressure U use `GetConversionKiloNewtonPerm2OrLbfrFt2`. Rsls is a force and uses `GetConversionKNewtonOrKips`. The wave period takes `GetConversionSeconds`. I need to confirm that method exists on `ConversionItemFactory`, or add it. Everything without a unit, such as percentages, beta, lambda, alpha, the K coefficients, seismic kh and kv, and the drawing cut ratios, font enlargement and arrow gap, uses `GetConversionDouble`. Angles like phi and the wave direction are in degrees in both systems, so a plain double is right for them too.

I keep the entries in the same single initialisation block, grouped with short comments by input area. The alternative would be a fallback in the lookup that returns a plain double for unknown keys. That would hide real mistakes, because a length silently left unconverted in feet is worse than an exception, so I keep the explicit map and the failure on a missing type.

One edge case is that `Dictionary.Add` throws on a duplicate key. If any of these value types is already in the map under another group, initialisation would fail for every module, not just Dralelia. I'll scan the existing entries before adding. It is probably also worth checking that Z values below zero, such as an excavation at -4, convert symmetrically. A multiplicative factor handles that, but I want to be sure none of the length conversions adds an offset. Rounding formats use the factory defaults, since I pass no format string here, unlike the "F1"/"F2" variants above.

A test should enumerate every `DataValueType` and assert that the provider returns a conversion item for each one without throwing. That guards against the next enum member being forgotten. A few spot checks would also help: Z converts meters to feet, SoilGamma converts kN/m³ to lbf/ft³, and SoilPhi and GammaFactors pass through unchanged in imperial mode. The Dralelia results tests that set up a sand scenario and run a calculation also go through these types, so they should run without missing-key failures.